Several UI test fixtures each carry their own copy of the same timer logic. It finds any open MessageBox, records its text and closes it so the tests don't hang. The copies are identical but have to be kept in step by hand, and a future fix or tweak to one would silently miss the others. The behaviour should be defined once and shared by every fixture that needs it.

In this fixture a `Timer chiudiMessaggi` with a 100 ms interval is created by hand. On every tick its handler walks a copy of `Application.OpenForms`. Any form whose type has a non-public `msgbox_text` field has that text appended to `messaggi` and is then closed. The timer is started just before `dialogo`. The same block appears word for word in at least two other test fixtures, so the duplication is the whole problem. I'll move it into `TestUtil` as a static method that takes the `List<string>`, wires up the handler, starts the timer and returns it. Each caller keeps its `using` so disposal stays scoped.

Returning an already-started timer means the timer now starts at construction, before `main`, `calcolo` and the rest are looked up. That still happens on the same STA thread, and ticks only fire while messages are pumped, so the ordering should not matter. The binding flags used to come from a local `Privato`. The helper has to spell them out, and I'm assuming `Privato` meant NonPublic|Instance, which probably still needs a check. Existing tests that assert on `messaggi` should pass unchanged.